The main form doesn't build. It imports namespaces that are not in the project: SquirrelLib.Json, the critique and reconciliation namespaces, Financeiro, and a StatusLote alias. After the batch viewer closes, it also reloads settings from "configuracoes2.5.json", but the rest of the app now keeps its settings in config.json. We want FormPrincipal to compile against the current project and to reload the same settings file that the other components use.

FormPrincipal has using directives for namespaces this project no longer provides: SquirrelLib.Json, FileUP.Classes.Conciliacao, ConciliacaNovo, Financeiro, the FileUP2._5.Critica.* namespaces, and the StatusLote alias. Those references are probably the build errors. I'll remove them, but every remaining reference in the form still needs a look to confirm nothing depended on those types. The tenant-check result class types DadosCompletos and Comprovantes as object. Consumers seem to read members off them directly, which only compiles if the properties are dynamic, so I'll change both to dynamic. The cost is losing compile-time checks on those reads, and any member that doesn't exist will fail only at runtime.

The other bug is in the code that runs after the batch viewer dialog closes. It reads lotes2.5.json and then "configuracoes2.5.json". The new SupabaseHelper reads Configuracoes from config.json under the app data folder. If the form keeps reading the old name, it loads stale or missing settings, and the surrounding catch hides the failure. I'll point the reload at folder + "config.json". I'm assuming `folder` is that same app data directory, which I still need to verify. Any other place in the project that reads or writes "configuracoes2.5.json" probably needs the same rename, or the files will drift apart. A test should check that a setting written to config.json shows up in configuracoes after the viewer dialog closes.